The menu contributor no longer lines up with the menu item type, whose construction is changing elsewhere so that callers supply only the localized display text and the target URL. The four OverUnderBreak menu entries should build against that form and still appear with localized labels and working links.

Right now the contributor walks a fixed set of pairs (Home, TunnelInfo, UploadRecord, UploadRecordItem), each pairing a menu name constant with a relative path. For every pair it adds an ApplicationMenuItem built from three values: the raw name, the label localized through IStringLocalizer<OverUnderBreakResource>, and "/OverUnderBreak/" plus the path. Since the menu item constructor is probably being reduced to display text and URL, the three-argument call will no longer fit. The simplest fix is to drop the raw name from the call and keep the localized label and the URL exactly as they are.

Before settling on this I need to check what the constructor does now without an explicit name. If the type uses that value as a key for lookups, highlighting or ordering, two entries with the same label could collide. The loop and URL building stay the same, so the paths do not change. A test should confirm that the four items show up in order with the correct localized text and URLs, and that nothing else still depends on the old name.